The simulated workloads hard-code their work sizes: 1800 units for each page load and 1500 recalculation passes. A separate calibration pass repeats the same literals. If one copy is tuned and the other is not, the calibration log stops describing the load that runs. Both should take their sizes from one place.

The web workload fires a burst of two threads. Each thread calls CpuWork.PageLoad with a literal 1800 and a seed built from 977, i, and pagesShown. The office workload runs one burst that calls CpuWork.Recalc on a 64 by 40 grid with a literal 1500. The calibration code measures the same calls to report milliseconds per thread and per recalculation, and it has its own copies of 1800, 1500, and the 3600 IDCT blocks per frame. Nothing ties these copies together.

I'll pass LoadGenerator.PageLoadUnits and LoadGenerator.RecalcPasses at both call sites. That puts the sizes next to the generator that runs the bursts, so I don't invent new literals per workload. The values must stay 1800 and 1500 so behaviour doesn't change. The seeds, the grid size, and the burst counts stay as they are. A test should check that the constants equal the old values. It should also check that the calibration and the workloads call with the same sizes.